On a brand-new database, no sale can complete. The sales service expects a trial sales counter row and ledger accounts by number (at least 4101 and VAT-OUT), but first-run setup creates neither. A new shop's first checkout fails. The test fixture hides this by inserting the counter and accounts itself and creating its own cash drawer. The job tests carry a note describing the fault.

First-run setup should provide the standard accounts and the counter, so a fresh install can sell right away. The tests should then rely on that setup instead of patching the database themselves.

The shop fixture currently signs in the first administrator and then writes the missing pieces straight into the database. It inserts a `CommercialTrialSales` row into DocumentSequences with raw SQL. It adds system accounts 1201, 2101, 4101, VAT-OUT and VAT-IN. It also saves its own cash account numbered 1191 to act as the drawer. `JobTests` holds a `NoCounterNorLedger` message saying `InitializeCoreAsync` seeds neither the counter nor the ledger accounts. The tests pass only because the fixture stands in for seeding the product never does.

The fix belongs in `InitializeCoreAsync`, next to the settings and shortcuts, because every real install runs it. I'll add a fixed list of standard accounts: main cash 1001, bank, card, customers 1201, suppliers 2101, revenue 4101, purchases, VAT-OUT and VAT-IN. Each is added only if no account with that number exists. I'll check with `IgnoreQueryFilters` so a filtered-out account with the same number isn't added twice. The counter row is likewise added only when missing. This keeps the initializer safe to run again.

Once the seeding is in place, the fixture has to stop inserting those rows. Otherwise it would create duplicate numbers, or a second counter row that breaks the `SingleAsync` read. Creating a separate 1191 drawer also stops making sense when a main cash account 1001 is seeded. The fixture should look up 1001 and use it as `Drawer`, so the tests sell into the same drawer a real shop gets. The owner equity account stays as the fixture's own. The `NoCounterNorLedger` constant goes. Wherever it is still referenced needs a look, probably as a skip reason, and those tests should run normally. A sale completing on a freshly initialized database is then the test that pins this down. A second run of initialization should add no extra accounts or counter rows.